Two media paths fail to hand state back. Starting a dialogue the current scene does not contain can leave time, sound and input held as if a dialogue were running, and can freeze the game. A subtitle played with PlaySimple lowers the music but may not restore it when the subtitle ends. Both should restore everything promptly, just as the normal paths do.

The existing test already checks that a normal dialogue restores Time.timeScale, AudioListener.volume and UIManager.instance.blockInput once it finishes. The gap is the early exit. If PlayDial is asked for a name the scene does not hold, it probably returns after taking over those three and before the cleanup that gives them back. I want the missing-dialogue branch to go through the same restore as a finished dialogue. A separate partial reset would drift from the real cleanup. The test runs PlayDial("Dial_None", true) as a coroutine, takes a single Engine.Step, and expects timeScale 1, volume 1 and input unblocked.

The music ducking has a similar gap. The subtitle test already shows one subtitle lowering MusicTrack().volume and then restoring it. PlaySimple probably applies the duck but skips the end-of-line restore. The fix should send PlaySimple through the same duck-and-restore pairing so the two paths cannot differ. I will extend that test with PlaySimple("CINE_ID001", 2f, false, TypeOfOffset.High). After one second the music should still be lowered. After a further 1.6 seconds it should be back to exactly the starting volume, with any fade-back done.